The upload window that builds a transmittal package for the current drawing holds its transmittal operation in a field called `to`. That name is easy to misread as a preposition, and it makes the loading and packaging code hard to follow. The local type variable and the size-formatting helper in the tree node code have similarly terse names. I want these names to say what they hold so the code reads clearly for the next maintainer. Nothing the user sees should change: the package contents, the report and the file sizes stay the same.

Right now `CreateUploadWindow` keeps a private `TransmittalOperation` in a field named `to`. `Window_Loaded` first sets it to null. It then gets a type from a fixed CLSID into `typeVar`, creates the instance with `Activator.CreateInstance`, and sets the `TransmittalInfo` include flags. The rest of the window calls `to.addDrawingFile`, `to.graphInterfacePtr().getRoot()`, `to.getTransmittalInfoInterface().destinationRoot`, `to.createTransmittalPackage()` and `to.getTransmittalReport()`. Some of those calls are qualified with `this.` and some are not. The code works. The only problem is readability: a bare `to` inside an `if` condition looks like a typo.

I'll rename the field to `transmittalOperation` and the local to `transmittalOperationType`, then update every use. The `this.to = null;` line before the assignment does nothing, because the field is assigned two lines later, so I'll drop it. I'll keep `ti` and `root` as they are, since they are short-lived locals whose meaning is clear from context. I'm also not tidying the mix of `this.`-qualified and unqualified access in this change. That would be a separate style pass and would make the rename harder to review.

In the same spirit I'll fix `getFileSize` in the node class. `suf` becomes `suffixes` and the misspelled `bytess` becomes `absoluteBytes`. The arithmetic stays the same. It still returns "0B" for zero, takes the floor of log base 1024 to choose the suffix, and rounds to one decimal place. I'm deliberately not touching any of the logic there, so this stays a pure rename.

The field is private, so nothing outside the class should refer to it, but I'll rebuild to confirm no references remain. No new tests are strictly needed. If any exist, I'd want them to confirm that `getFileSize` still formats the same values identically and that the package still ends up in the temporary directory, with the report written only when more than one file is present.